Loading entity attributes from XML breaks or gives wrong values when the machine's regional settings are not English-style. Dates, doubles and currency amounts stored in the XML are read using the current culture's formats, so a value such as "1.5" can come back wrong on a machine whose decimal separator is a comma. Loading should give the same values whatever the system locale.

The mapper walks the attribute list and converts each node's text by type name. For "DateTime" it calls DateTime.Parse, for "Double" it calls Convert.ToDouble, and for "Currency" it wraps Convert.ToDouble in a new Currency. None of these pass a format provider, so they use the thread's current culture. The XML text probably is written in a fixed, culture-neutral form, so on a comma-decimal locale a string like "1.5" is read wrongly or throws, and dates can have day and month swapped.

I'll pass CultureInfo.InvariantCulture to those three conversions and import System.Globalization. I'm not switching to XmlConvert, because that expects strict XSD date formats that the stored data may not use. Invariant culture keeps the current loose parsing and only fixes the separators and field order. Int32 could also take the provider, but integers without group separators parse the same everywhere. I still need to check that the code writing this XML uses invariant formatting too, otherwise the two sides disagree. A test should set CurrentCulture to something like de-DE, load "1.5" and a date such as "03/04/2020", and check that the double is 1.5 and the month is March.